Working with a controller's licences means handling the licence containers that its runtime reports. Our dongle item only wraps local dongle info. It cannot carry the handle the controller's runtime gives each container, its serial number or display text, or whether it is a hard dongle or a soft container. Without these the controller licence dialog cannot list or address the containers.

Today `DongleItem` has one constructor, which takes a `CodeMeterDongleInfo` and stores it in `DongleInfo`. Its `ToString` prepends `Resources.DongleItem_Prefix` to the display name. That is enough for a locally attached dongle. Containers on a controller, though, are reached through the runtime's licence services by a numeric handle. So the item has to remember that handle alongside the box info. I will add a second constructor taking a `long` handle and chain it to the existing one, so `DongleInfo` is still set in one place. The handle is stored as a readonly `Handle` field. Items built with the old constructor probably keep a handle of 0, so any caller that needs a real handle must use the new constructor.

Callers also need the serial number and display text, so I will expose `SerialNumber` and `InfoText` as thin passthroughs to `DongleInfo`. For hard versus soft, the box mask decides: below 128 is a hard dongle, and 128 and above is a soft container. That means `CodeMeterDongleInfo` must expose `BoxMask`. `IsHardDongle` keeps an out error flag for callers that expect one. Here the flag is always false, because the mask is read directly. Tests should pin the boundary: a mask of 127 counts as hard and 128 as soft. They should also check that the handle and serial survive construction.